The interactive console advances the game inconsistently after a command. Most commands step one frame each on their own, `key` steps its own frame with the key held, and others such as `pref` probably step none, while `load` seems to get its frame only when the number of loaded scenes grows. I want every recognised command to be followed by exactly one frame, and an unrecognised command to advance nothing. Then a script's effects show up predictably.

Right now `Run` calls `Engine.Frame()` at the end of almost every case: click, type, press, frame, call and set. `key` calls `Engine.Frame` with the parsed `KeyCode` instead. The cases for pref, load and show probably do not frame at all. On top of that, the loop that calls `Run` checks `scenesSeen < SceneManager.loaded.Count` and runs an extra frame when a scene has appeared. So `load` is covered only by that scene-count test. `pref` leaves the game one frame behind the value it just set. Every new command has to remember to add its own frame call. I would rather have one rule: `Run` executes the command, then runs one frame.

So I drop the per-case calls and the scene-count frame in the loop, and put a single `Engine.Frame()` after the switch. Cases that must not get the trailing frame return early instead of breaking. `key` has already stepped its keyed frame, so a second one would double-step. The default usage message should advance nothing. A `frame` command then simply breaks into the common frame. I still need to check whether `scenesSeen` is used anywhere else, or whether it becomes dead. A test should pin down a few things: each listed command produces exactly one frame, `key` produces one frame with the key down, `load` frames once whether or not the scene count changes, and an unknown word produces none. If a command throws, the frame is skipped, because the exception leaves `Run` before the trailing call.